Two small cleanups in the grid tests. One line casts a value to GameObject even though `.Cast<GameObject>().Single()` already yields that type, so the cast is just noise. A test name says "AnUncoveredNanobot" where the test is about a covered nanobot. The name should describe what the test checks so that failures are easy to read.

In the gear-dragging test, `below` comes from `getNeighborNanosTo(top).Cast<GameObject>().Single()`. That expression is already typed as GameObject, so the explicit `(GameObject)` cast before it does nothing. I'll drop it. Behaviour stays the same: `Cast<GameObject>()` still throws on any element that is the wrong type, and `Single()` still throws if there isn't exactly one neighbour. What the test checks does not change.

The second test is named `Grid_OnlyTheTopOfAColumnIsOnTop_NeighboursStopAtTheEdges_AnUncoveredNanobotMovesOneAxisAtHalfSpeed`, but its last clause is about a nanobot that is covered. So I'll change "AnUncoveredNanobot" to "ACoveredNanobot". I should check that the test body really asserts half-speed, one-axis movement for a covered nanobot, so that the new name is accurate. Test runners use the method name, so any filters or scripts that refer to the old name probably need updating too.